The partner, nest, review-frequency and standpoint tests miss several cases that can go wrong in practice. They do not check that a partner with more than one bank relation still loads. They do not check that a partner save or a nest assignment respects a transaction the caller has already opened. Re-assigning nests must not rewrite the end date of a link that was closed earlier. A group with no review frequency should take its client's. An opinion saved with no statement and no step noted should still load. These behaviours should be pinned down so regressions surface.

The partner test builds a firm, assigns a relationship manager, saves and then checks the nest info that AppendPartnerNestInfos reports. It never loads the partner through Load, and the firm has no bank relations. A lookup that expects a single RM_PARTNERBANKREL row could break on real data without the test noticing. I want two bank relations inserted directly, then an assertion that Load still returns true.

The other gap is transactions. Save on isrPartner and SavePartnerNest probably open and close their own transaction. If they commit, or roll back, a transaction the caller already holds, the caller loses control of its unit of work. I want two tests. In the first, the test opens a transaction with Db.BeginTransaction, calls Save, rolls back, and then checks that RM_PARTNEREX has no row for the firm. Only the caller's rollback can remove that row, so a zero count shows the save stayed inside the caller's transaction. After that the existing save runs again and the rest of the test is unchanged. In the second, SavePartnerNest gets a nest id that does not exist. It must throw, and Db.IsTransactionOpen must still be true afterwards, so the method did not close a transaction it does not own. I use ThrowsAny because the exact exception type is not what matters here. The same pattern belongs in the document test for RemoveDocumentFromFolder with a folder the document is not in.

For nest history, I insert an ID_NESTPARTNER link to the second nest that ended a week ago, before the repeated SavePartnerNest calls. When the partner moves between nests, the code closes its open links. If the update is not limited to open rows, it would overwrite that older VALIDTO with today. Asserting that MIN(VALIDTO) for the partner equals the earlier end date catches this. The new current link and the link it closes both end later than that, so the minimum can only be the old row if it was left alone. The nest test gets the same check for ID_NESTINDUSTRY and ID_NESTREGION. That needs a region linked first, so there is something to remove again.

For review frequency, the existing test covers a client that lowers a group's frequency. It does not cover a group that has no frequency at all. I set the client's frequency to 3 and save it, then null IDMONITORINGFREQ on the group document directly in RM_DOCUMENTEX. After CheckGroupReviewFrequency, a fresh load of the group should report 3. That means the lClient construction has to move earlier in the method. The later steps then reuse the same object, and its frequency is simply set to 1 as before. The group is reloaded afterwards, so the flow that follows starts from a clean object and should behave as it did.

For standpoints, I save an opinion with only IdDocument and Agree set, so there is no Reason. Then I null IDSTEPCREATEDAT in RM_DOCUMENTITEMEX through SQL, because Save probably fills it in itself. Loading that item must not fail on the nulls. Reason should come back as an empty string and IdStepCreatedAt as long.MinValue, which is the convention the code already uses for a missing id.

Each test should state the outcome exactly: a boolean from Load, a zero row count, an equal date, an open transaction, a specific frequency, an empty string and a sentinel id. That way a failure points straight at the behaviour that broke.